In the handler that loads the script for the selected file in the tree, two local variables have misleading names. `PlayoutCtr` actually holds the selected node's file name, such as "2024031510_01.mp4". `uniqueName` actually holds the channel folder name, such as "MASTER 1" or "ISO 2". Anyone reading how the script path is built has to work out what each one really means. Rename them so their purpose is obvious at a glance. Nothing else should change: the parsing, the folder mapping and the resulting script path must all stay exactly as they are.

The method takes `tv_Files.SelectedNode.Text` and stores it in `PlayoutCtr`. It then slices that string in several places: the two characters before ".mp4" give the channel code, characters 8 and 9 give the hour, the first eight characters are parsed as a yyyyMMdd date, and the name minus its last four characters becomes the .txt script name. The channel code selects a folder name, which is stored in `uniqueName` and placed into `scriptPath` under "ScriptFile". Neither name matches what the variable holds. "PlayoutCtr" reads like a counter or a controller. "uniqueName" suggests some generated identifier rather than one of four fixed folder labels.

I'll rename them to `fileName` and `channelFolder`. Both are locals, so the rename stays inside this method. I still need to check that no other local or field in the enclosing scope already uses `fileName` or `channelFolder`, since that would either fail to compile or shadow something. I also need to update every use: `ServerChn`, `ssHour`, `Hourss`, the `ParseExact` call, and both references in `scriptPath`. The comments that mention `uniqueName` need updating as well, especially the one explaining that an unknown channel code leaves the folder empty and the path points at the ScriptFile root.

I'm deliberately leaving the other odd names alone, such as `ServerChn`, `Hourss` and `ssHour`, along with the repeated `if` blocks that could become a switch or lookup. Folding those in would turn a pure rename into a behavioural review. The known edge cases must keep behaving the same. A name shorter than six characters still throws at the first `Substring`. An unmapped channel code still produces an empty folder segment, which leaves a doubled backslash in the path.

A test should confirm that the script path is unchanged. For "2024031510_01.mp4" it should resolve under "ScriptFile\MASTER 1\15-03-2024\2024031510_01.txt". A code such as "05" should still yield the empty-folder path. Short names should still throw as before.